Several Clone methods and constructor calls in the serial and sound libraries carry throwaway locals and casts that add nothing, such as a temporary that is returned at once or a null cast to string. Tidy this so the code reads plainly while behaving exactly as before.

In AppState, Clone stores the result of MemberwiseClone in a local via `as AppState` and then returns that local as object. The cast and the local add nothing. MemberwiseClone already yields an instance of the runtime type, so `as` can never produce null here. Returning MemberwiseClone directly gives the same object. The version check also builds the current release with `new VersionRelease((string)null)`. Elsewhere in the project, probably in the sound list class, `new VersionRelease(null)` is already used and compiles. So the bare null resolves to the same constructor without ambiguity, and I can drop the cast.

I am making the same kind of edit across the related classes: inline the clone temporaries in ScheduleDateTime, WaveFormatDef, Marker and OutputGroup, and remove unused locals. None of this should change behaviour. A test should confirm that Clone still returns a distinct AppState with equal field values. It should also confirm that a differing versionRel still triggers InitNullValues while a matching one does not.